The example data is added before the sample user is marked as logged in, so everything created while seeding, including the relation links, happens with no login user set. The new contact-list sort and display tests need the seeded data to look as if that sample user created it.

Right now the seeding code builds the sample items, passes each to CommonDB.Add in a fixed order starting with me, links the contacts and the project, and only then sets Global.LoginUserId to User.Id. Anything that reads the login user while an item is added or linked probably sees an unset or stale value. CommonDB.Add and EntityRelationDB.Link still need a look, but they are the likely places that stamp the current user. The ContactListPanel sort and display tests run against this data, so it has to be stable.

I'll set Global.LoginUserId before the add loop, so the adds and the links all run with User as the login. I'll also put User first in the array, ahead of me, so the logged-in user's own record exists before anything that might refer to it. Clearing the login afterwards is not needed, because the form configs that follow don't depend on it. The tests should pin down the row order under created-ascending and created-descending sorts, check that this order survives reopening the panel, and show that seeding gives the same result on every run.